The Eto extensions module only builds when the Eto WPF platform assembly is referenced. It calls Eto.Wpf.WinFormsHelpers directly to wrap Windows Forms controls, forms and native handles as Eto objects, and to host Eto controls back inside Windows Forms. Because of that, the project cannot be compiled against Eto without WPF. The module should build either way. With WPF, the current behaviour should stay as it is. Without it, the module should degrade sensibly: wrap controls some other way and return no owner window where none can be produced.

Right now the module imports Eto.Wpf unconditionally. Four places depend on it: the control wrapper that caches its Eto counterpart in control.Tag, ToEto for a Form, the handle-based window conversion, and ToSwf, which puts control.ToNative(attach) inside a host control. Every one of these fails to compile when the WPF platform isn't present. That dependency is the only thing tying the module to WPF.

I'll guard the import and each of those call sites with an ETO_WPF compilation symbol so the WPF path stays exactly as it is. In the non-WPF branch, a control can still be wrapped through Eto's NativeControlHost. It takes the Windows Forms control directly, and the Tag caching keeps working unchanged. For ToEto on a Form and for ToEtoWindow there is no Eto window type that wraps a Windows Forms form or a raw handle, so both return Nothing. A comment will say that callers then have no owner. ToSwf has no sensible fallback, because it needs ToNative from the WPF platform. I'll compile it only under ETO_WPF rather than fake it.

Removing ToSwf means any caller of it also breaks without WPF, so I need to search for its uses and probably guard those callers too. Callers of ToEto(Form) and ToEtoWindow should already tolerate Nothing, since Nothing is returned for a null input anyway, but dialogs that pass an owner still need a look. A test should build both configurations, check that the same Eto wrapper is returned on repeated calls for one control, and check that the non-WPF window conversions return Nothing.